Under Mono, the charge standard form can throw while its charge standard list is being bound. This happens because the position-changed handler reads the current item before any position exists. The form should load cleanly and show an empty selection (no charge standard id) until a row is actually current.

The handler bindingSourceChargeStandard_PositionChanged checks whether bindingSourceChargeStandard.Current is a DataRowView wrapping a ChargeStandardRow. If it is, it pushes that row's CSID into userControlChargeStandardList1.ChargeStandardId. Otherwise it sets the id to -1. Under Mono, PositionChanged fires while a new list is being bound, before the position has settled on it. At that moment reading Current throws instead of returning null, so the type test never gets a chance to fail safely.

The smallest fix is to test Position >= 0 first in the same condition. Because the && short-circuits, Current is never touched when there is no position. That case then falls through to the existing -1 branch, which already means "nothing selected". I would rather do this than wrap the call in a try/catch, because a catch could hide real binding errors. Other Mono binding-order problems are probably being fixed separately.

A test should bind an empty list and then a populated one. It should check that no exception is raised, that the id is -1 while nothing is current, and that it becomes the row's CSID once a row is current.